The JSON schemas we ship for workspace config files (event triggers, workspace tools, queues, queue views) have no test coverage. Nothing confirms that the schemas get copied into a workspace, load correctly, or accept good configs and reject bad ones. A broken or missing schema would go unnoticed until someone editing a config gets no validation or wrong validation. I want a regression test for this.

ScriptEventDispatcher and WorkspaceToolRegistry each expose CopySchemaTo, which probably writes their schema file into a workspace root and returns the path. The queue and queue-view schemas probably ship as files under Scripting beside the app binaries. None of this is tested today. A schema can break in two ways: the copy step can fail, or the schema can stop matching what the loaders expect. An edit that loosens a required property or drops an enum value passes silently. This test class already has a _root temp directory and is disposable, so I can copy into _root and read the files back without new setup.

The test should parse the copied files with Json.Schema.JsonSchema.FromText, then evaluate sample documents against them. For events, a url-match trigger with script and pattern must be valid. An unknown event such as page-load must fail, which pins the enum, and a trigger with no script must fail, which pins required. For tools, an entry with name, script and inputSchema must pass, and one without a name must fail. For queues and queue-view, which have no copy helper, checking that FromFile loads them from AppContext.BaseDirectory at least catches a file that is missing from the build output or malformed. That probably depends on the project copying them to output, which I should confirm.